Looking up a user by a login that happens to spell a number (say "13003") can return the cached user whose numeric id is 13003 rather than the user who actually has that login. Lookups by login and by id need to stay independent, so a numeric-looking login always resolves to the right user.

The lookup service caches the userGuid under "UserGUID_FOR_{userId}" and also under "UserGUID_FOR_{login}". When only a login is given, it reads the second form. Ids and logins share that prefix. So once user 13003 has been cached, a login lookup for "13003" finds that entry and gets the wrong guid. It can also go the other way: a login entry may overwrite an id entry.

I'll give logins their own prefix, "UserGUID_FOR_LOGIN_", in both the read and the write, and update the comment that describes the collision. I'm not adding a prefix to id keys; the id path probably has other readers I'd need to check. While in the caching helper, I'll change users?[0] to FirstOrDefault(). An empty list then skips caching, as the comment already promises, instead of throwing. That needs System.Linq. The test caches user 13003 (login "j07.lookup") by id with overrideCache, then looks up login "13003" and expects userId 13004.